In the priority queue manager, users cannot create a new queue, rename an existing one, or add members to a queue. The toolbar buttons and context-menu entries for these actions exist, but they are hidden and do nothing, so queues can only be reordered, refreshed or deleted. These actions should be available from both the toolbar and the tree's right-click menu. Adding a queue should ask for a unique, non-empty name. Adding members should let the user pick several members at once and keep adding more in one session.

Right now the form's designer code sets btnAddQueue, btnAddMember and btnRenameQueue to Visible = false. It does the same for their context-menu counterparts, addQueueToolStripMenuItem, renameQueueToolStripMenuItem and addQueueMemberToolStripMenuItem, and for the separators toolStripMenuItem1 and toolStripMenuItem2. None of these controls has a Click handler, so the features are simply switched off. Config stays hidden, and I am leaving it that way.

My plan is to stop hiding these controls and wire each button and its matching menu item to the same handler: btnAddQueue_Click, btnRenameQueue_Click and btnAddMember_Click. This follows how delete is already wired through DeleteQueueOrMember. I will put the handlers in a separate partial class file so the designer file stays thin. I am not adding separate menu handlers, because duplicating the logic would let the toolbar and the menu drift apart.

Add queue asks for a name through a small dialog that rejects an empty name or one used by another queue, then calls AddQueue. If AddQueue returns 0, the tree is left untouched. Rename goes through UpdateQueue in the same way. Add member loops for as long as the dialog returns "Save & New" (DialogResult.Yes). Only members whose returned id is positive become nodes, and the queue count and member order are refreshed afterwards. Both rename and add member depend on GetQueueNode returning a usable node, and I still need to check what happens when nothing is selected. Tests should pin down the duplicate and empty name rejection, a cancelled dialog leaving the tree unchanged, the repeated add-member loop, and the menu and toolbar actions doing the same thing.